Pressing Esc on the IStart window is supposed to close it when no call session is allocated, but the key doesn't always reach the form's key handling. Users expect Esc to dismiss the window reliably, as it does elsewhere.

FrmIStart_KeyDown already closes the form when the key is Escape and IsSessionObjectAlloc is false. The trouble is probably that WinForms treats Escape as a dialog/navigation key and handles it during preprocessing, so KeyDown never fires for it from some focused controls. I'll add a FrmIStart_PreviewKeyDown handler that sets IsInputKey to true for Escape, so the key is delivered as a normal input key and the existing KeyDown logic decides what happens. I prefer this to overriding ProcessDialogKey or adding a second close path, because it keeps the session guard in one place. The comment will point at KeyDown as the place that actually closes.

The handler still has to be wired to the form's PreviewKeyDown event, probably in the designer file, and I need to check whether KeyPreview is set. I'm also adding the CMUC.Class.DB using that the related edits need. A test should confirm Esc closes the form with no session and does nothing while a session is allocated.